How the combat aim point is chosen in flight has no test of its own. The priority is meant to be: a living hull under the gun sight first, then a hostile locked target, and otherwise empty space a fixed distance out along the sight. When the camera looks behind the ship, the empty-space aim is meant to stay ahead of the nose. Dead hulls and neutral locks must not count as targets. This order is easy to break without noticing, so a test should fix all four cases in place.

The aim logic in SparkAim, meaning CombatAimPoint and MushkaWorld, probably already follows this order. Nothing in the existing tests pins it down, and a refactor could swap the branches, count a dead hull or a neutral lock as a target, or let the empty aim swing behind the ship when the camera turns. I am not changing any game code here. I am adding one flight-scene test built with the file's existing helpers: Play.Start, PlaceTarget and SparkTargetLock.ForceLock.

The setup needs to be fully predictable. I turn off Spark_ScaleRefs and Spark_TargetDrifters so no stray scene object ends up under the sight. I put the camera at z -50 with identity rotation, so it looks straight down the ship's nose. One raider sits dead ahead at z 300 with radius 20. A second raider is locked, off to the side at (200, 0, 500). With the front hull alive, the aim should land exactly on its near surface at (0, 0, 290), which is an exact Assert.Equal. Setting the front hull's hp to 0 should drop it as a candidate, and the aim should then move to the locked raider. That point is projected along the sight's depth, not snapped to the raider's centre, so I check it within 15 units rather than for exact equality.

Next I lock a neutral buoy at the same spot. That must give the empty-space fallback: the mushka point plus 400 units forward, checked within 0.01. Last, I turn the camera 180 degrees. The empty aim measured from the mushka should still be 400 units forward, which shows it is held to the nose and does not follow the sight astern. That assertion assumes the ship's forward is world +Z in this scene, and I should confirm that before relying on it.